The service does not give a true picture of the receiver. Reading back the PPS settings, the heading offset, PTP mode or the tracked signals should report what the receiver itself is configured with. The Position and GNSS hubs should stream the receiver's live position and satellite counts at the configured update rate. A signal should only count as tracked while its constellation is tracked too. A PPS setting the receiver refuses, such as a negative pulse width, should come back as a failure. Clients depend on these readbacks and hubs to monitor and configure the card.

The service brings the card up by sending VERSIONB, LORLERIXINFOB and RXSTATUSB once on the data response port. It keeps a few cached states, such as rxInfo, receiverModel and errorStatus. I don't see anything that asks the receiver for its active settings when a client reads PPS control, heading offset, PTP mode or tracking signals. Nothing I can find feeds the Position and Gnss hubs either. In the test fixture both hub URLs point at the same generic hub, so no test could tell whether position or satellite data ever arrived.

My plan is to read settings from the receiver's RXCONFIG log instead of echoing back the last value we set. Caching in a ConfigState, the way rxInfo works, would be simpler. But it would report what we asked for, not what the receiver accepted. To do this I need a way to request one log ONCE and wait for it. I'll keep a ConcurrentDictionary of TaskCompletionSource keyed by MessageID and complete the entry when the log arrives. If the ack fails or nothing comes within 5000 ms, ReadLog throws a TimeoutException. A setting that RXCONFIG doesn't contain comes back as a failed CommandResponse rather than a default value. Tracking signals are built from every TRACKSIGNAL entry, and the last status for each single signal wins. A TrackSignal property is true if any of the signals it maps to is enabled.

Reading RXCONFIG exposes a parsing bug. For an embedded RxConfig header the loop adds 26 to tot after skipping only 22 bytes. For other commands it advances lastEnd by tot + 4. That is an accumulating offset, so every entry after the first is sliced from the wrong place. The cursor should move by exactly the bytes skipped. Each stored frame should run from lastEnd through 28 + offset + 3 bytes, ending at its CRC. After each command lastEnd should be set to tot.

For the hubs, the two GNSS card types will log LORLERIXBESTSOLUTIONB and LORLERIXTRACKSTATB ONTIME at 1 / UpdateRate. UpdateRate is clamped to at least 1 so a zero doesn't divide by zero. OEM7600_2 doesn't ask for these logs. The position's UTC time comes from GetDateTime. I'll move it into its own file and make Helpers partial, probably so the new log handling can use it without pulling in the rest of that file.

Edge cases:
- A signal enabled while its constellation is disabled must not read as tracked. With GPS off, GPSL5_SBASL5 must read false even though it was set to true.
- Several TRACKSIGNAL entries can name the same signal, so the last one has to win.
- Logs sent before the test moves the simulated position still carry the old one. The test must keep draining until the latitude matches.
- A negative pulse width must fail at set time.

The tests should pin down the following.
- PPS readback: set NEGATIVE with pulse width 250, then read back ENABLE, NEGATIVE and 250.
- Heading offset reads back as 12.5.
- PTP mode reads back true, and PTP status reads 0.
- A PPS with pulse width -5 is rejected.
- Tracking signals read back as GPS false, GPSL5 false, GLONASS true, GLOL3 true and GLOL2 false.
- Hubs: point the Position and Gnss URLs at the UI host's status endpoints and subscribe to SecPosition and SecGnss. After setting the simulator to -33.86, 151.21, 12.0, expect that longitude and height with a STANDARD solution and a UTC time within a few seconds of now.
- Satellite counts: 8 GPS tracked and used, 5 Galileo tracked, 4 BeiDou used (only the Phase 3 ones) and no GLONASS.